When a row is updated with a language code (QSPV01LNG) that has no entry in the language code list, the row keeps the language description from its previous value. It then shows a description for the wrong language. The description should be cleared in that case so it never contradicts the code.

In the row setter, the code copies QSPV01, QSPV01LNG and QSPV02 into Rows[index]. It then looks up the language in ciselniky.Tables["jazyk"] with Select on JAZYK. If it finds a match, it writes POPIS into txQSPV01LNG. If the select returns nothing, txQSPV01LNG is not touched, so the stale description stays next to the new code. A null or unknown code hits this case, since the select probably finds no row for it. The country part already has an explicit branch for a null QSPV02, so the language side is the odd one out.

The smallest fix is an else branch that sets txQSPV01LNG to DBNull.Value. I use DBNull rather than an empty string because the column normally stores a DataRow value. I'll also update both comments: the one saying the old description remains becomes wrong, and the country comment needs rewording. A test should assign a value with a known language, then one with an unmatched code, and check that txQSPV01LNG is DBNull.